The Oracle AST node for a SQL macro type no longer compiles. Its copy and rewrite code still use old names for the TYPE keyword and the `=>` operator. It also passes arguments to the node factory under names the factory does not accept. I want this node building again with the same behaviour as before, so the rest of the Oracle AST project can build and be tested.

The copy routine builds a new node through `OraEmit.Instance.CreateSqlMacroType` and always produces a fresh node. For `type` and `namedAnnotation`, null keeps the current member, true inserts a fresh token and false clears it. It still refers to `Keyword.TYPE` and `Operator.EQUAL_GREATERTHAN`. Sibling nodes now use the cased names, such as `Keyword.Type`, `Keyword.Create` and `Keyword.Procedure`, so the enum members were probably renamed. I take the operator's current name to be `Operator.NamedAnnotation`, which matches the slot it fills. That still needs a check against the enum.

Renaming alone is not enough. A conditional whose branches are a bare enum value and `Option.Empty` has no common type. The external table clause already deals with this by casting the enum to `SqlKeyword` and then to `Option<SqlKeyword>`, and I will follow that same pattern here, with `SqlOperator` for the annotation branch. That is more consistent than adding a helper just for this node.

The rewrite method passes named arguments as `Lpar:`, `Type:` and so on. C# matches argument names exactly, including case. The factory's parameters are probably camelCase (`lpar`, `type`, `namedAnnotation`, `scalarTable`, `rpar`), so I will confirm that and keep named arguments for readability rather than switch to positional ones.

Lpar and Rpar are still reused unchanged. Tests should check the following. Copying with `type` set to true yields a TYPE keyword, false yields an empty slot, and null keeps the existing one. `namedAnnotation` should behave the same way. A rewrite with a context that changes nothing should keep all five slots equal.